Calling code written against the device adapter's receive-result names from another API (no message received, message received, framing error) and its shorter gas-flow class name does not compile against this library. Both spellings should work so that code builds unchanged and existing callers keep working.

The receive-result enum currently has only the short members, eNothingReceived, eSuccessfullReceived, eConnectionLost, eFramingError and eDisconnected. Callers probably written against another naming convention expect EDeviceAdapterReceiveResult_NoMessageReceived, _MessageReceived and _FramingError. I don't want to rename the existing members, since other code probably compares against them. So I add the new names as aliases set equal to eNothingReceived, eSuccessfullReceived and eFramingError. They share the underlying values, so a switch or equality check treats both spellings as one. A switch that lists both an original and its alias as case labels would fail to compile, so that still needs a look. ToString on such a value may return either name.

The gas-flow class is different. A class cannot carry a second name inside the declaration, so I rename ModernTimes_GasFlowInformation to ModernTimesGasFlow. Every reference to the old name elsewhere in the project has to be updated. A test should check that each alias equals its original member, and that the renamed class still exposes flowAverage and flowRaw.